The steps that produce a text-mode delivery are copied verbatim into both the delivery test and the import test: create the "text" folder, drive frmDataOut to write K001, then dispose the form. The copies can drift apart. Both tests should share one way of producing that output.

Today TextDeliveryIsReadIntoANewKoji creates dir/text, shows frmDataOut, points dirWrite at that folder, sets tbFName to "K001", clicks pbWrite and disposes the form. TextModeWritesTheDsjFileOfTheCheckedKoji in DeliveryTests repeats the same steps, except that it disposes the form only at the end, after its asserts. Because DeliveryTests already owns Setup, which the import test calls as DeliveryTests.Setup, I put the shared steps there as a Friend Shared OutputText(dir) next to it, and both tests call it.

The helper disposes the form right after the click. That is already what the import test does. In the delivery test the asserts after the click read the written file, query the KOJI table through TestApp.Sql and check Ui.Messages. I need to confirm none of them touches the form, so the early dispose is harmless there. Both callers still set [Sisetu] FileSpec=1 themselves through Setup, because the helper assumes text mode. No new test is needed. The two existing tests must still pass unchanged, and that guards the refactor.